The delete screen currently shows the restore screen's labels. The action button reads "Start Restore" and the header reads "Restore Files", so users can't tell from the screen that they are about to delete files. Both labels should read as a delete operation, and translators should be able to supply their own text for them. Separately, setting ReverseSplit to "false" in the NGClient section of the backup setup INI is ignored and the reverse split stays on. An explicit "false" should turn it off.

The localisation block sets btnDelete.Text from the "RUI_btnRestore" key, defaulting to "Start Restore". It sets lblHeader.Text from "RUI_lblHeader", defaulting to "Restore Files". These keys were probably carried over from the restore form, so the delete screen inherits restore wording in every language. I'll point the button at "RUI_btnDelete" with default "Start Delete", and the header at "RUI_lblDeleteHeader" with default "Delete Files". I'm giving the header its own key rather than changing "RUI_lblHeader", because that key probably still serves the restore screen. Language files that don't have the new keys will fall back to the English defaults. Translators will need to add them, and I should check whether "RUI_btnDelete" already exists with a different meaning.

The ReverseSplit reading has a different cause. Filters.REVERSE_SPLIT is set to true first, and afterwards the code only reacts to a value of "true", which just sets it to true again. So the setting can never be turned off, and the old comment even admits this. I'll make the check look for "false" after trim and lower-case, and set the flag false in that case. Any other non-empty value keeps it true. An empty or missing value skips the block, and the flag keeps the true it was given earlier. That keeps the default of on, matching the dated comment, while honouring an explicit opt-out. I'm not treating "0" or "no" as off, because the code has only ever compared the key against "true". I'll replace the comment so it describes the new rule.

A test should check that "false", " FALSE " and "False" set the flag to false. It should also check that "true", an empty value and a nonsense value leave it true, and that the logged value matches the flag.